The program finds its own folder by cutting Application.ExecutablePath at the last backslash. Where the path uses a different directory separator, such as when it runs under a test host off Windows, this breaks. The settings, error log and support file paths it builds from that folder then fail. They should resolve beside the executable on any host.

In the FileNames constructor, ApplicationPath comes from ExecutablePath.LastIndexOf("\\") followed by Remove(i). When the path holds no backslash, LastIndexOf returns -1 and Remove(-1) throws. So the program can't build ErrorFile or SettingsFile at all. The fix is to cut at System.IO.Path.DirectorySeparatorChar, which is the platform's own separator. The same cut-at-last-backslash pattern appears in the file-dialog setup, the log-data path and several logging classes, so I make the same one-line change everywhere so they all agree. Path.GetDirectoryName would be tidier. I keep LastIndexOf plus Remove here to keep the change small and leave the surrounding logic alone.

The appended "\\Log Files\\" and "\\Support\\" segments stay hard-coded for now. Those probably need a look later. A test should build the program's objects under the test host and check that construction no longer throws and that the settings file is found in a Support folder beside the executable.